Draw-order priorities are hard-coded as bare numbers across scenes and effects, such as the backlog's dimming overlay at 200 + 20. Nobody can tell how these layers relate or safely change one. The layering should come from one shared, named source, with no change in what appears on screen.

In BacklogScene the semi-transparent "black" button is created with priority 200 + 20. The sum probably means "just above the effect layer", since effect quads elsewhere sit at z -200. Nothing in the code says so, and the same numbers are repeated in MovieEffect and EffectManager. I'll point this call at the shared backlog priority in PriorityManager instead of adding a local constant, because the ordering only makes sense compared with those other layers. That value has to stay at 220, or the backlog may fall behind effects or ahead of toasts.

While I'm here, I'll pass line.voiceEffect straight to SoundEffect. The temporary variable is used only once, so the behaviour is the same. A test should check that the backlog overlay's depth and the voice effect argument are both unchanged.